Several local variables in the game manager have names that don't say what they hold. The seat counter that walks around the table is called normalizePlayerBy15. The commenter's seat is nextPlayercommentIconDrawn. The disconnect handler stores a seat index in nextPlayerCharacter. Two foreach loops name their element playersObj, the same as the list they iterate. Its doc comment also talks about a return value the method doesn't have. This makes the seat-to-slot mapping hard to follow and easy to break. I want clear, accurate names and comments, with no change in behaviour.

The code maps seats to on-screen slots in a few places, and always the same way. In showPlayers and updateFollowers, a counter starts at myPlayerCharacterPos. It is incremented players.Count-1 times and wraps to 0 when it equals players.Count. At each step it indexes players or followers to fill the next slot. That counter is named normalizePlayerBy15. The name doesn't describe a seat index, and it's unclear what "15" refers to, since nothing in the logic involves fifteen. Anyone reading the rotation has to work out from the loop body that it is simply "the seat currently being drawn".

The other names have the same problem. In the comment-icon branch, nextPlayercommentIconDrawn holds IndexOf(nextPlayerCharacter) - 1, wrapped to playersCharacters.Count - 1 when negative. That value is the position of the commenter in playersCharacters. Position 0 means the local player, and k means playersObj[k-1]. In playerDisconnected, a variable named nextPlayerCharacter holds playersCharacters.IndexOf(playerCharacter). That is a position, not a character, and it has nothing to do with "next". The method's summary also says "the returned value is a seat index", but the method returns void, so the comment describes a value that doesn't exist. In cleanRadiancePlayers and activePlayersComments, the foreach element is called playersObj, shadowing the field it loops over. That compiles, but it makes the loop body read as if it touched the whole list.

I'm choosing pure renames over restructuring. The rotation loop is duplicated between showPlayers and updateFollowers, and a shared helper that yields seats in slot order is an obvious temptation. But a helper would change control flow in code whose index arithmetic is subtle: pos is incremented before scoring, and playersCharacters is ordered local-first. I want this step to be reviewable as behaviour-neutral. The new names are seat for the rotating counter, commenterPos for the commenter's position, playerPos for the disconnect lookup, and playerObj for the loop element. Each names what the value is. I'll reword the playerDisconnected summary to describe playerPos instead of a return value, and keep its note about the -1 case.

The edge cases matter only because I must not disturb them. The wrap test stays seat == players.Count. The commenter wrap stays "< 0 goes to Count - 1". The 0-versus-k-1 split between player and playersObj stays in both the comment-icon path and the disconnect path. In updateFollowers, the local player's followers are read with the seat value before the loop, and the loop keeps advancing that same variable. The rename has to cover both uses, or the loop would start from the wrong seat. The same applies in showPlayers, where the declaration and every read inside the loop must move together.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables, and the fields involved keep their names: playersObj, players, playersCharacters, myPlayerCharacterPos. The existing comments about slot ordering still hold. I'll confirm the project builds, and that no other file refers to these names through reflection or string lookups. That's unlikely for locals, but cheap to check.

A test should pin the behaviour, not the names. With four players and the local client in seat 2, the slots should show seats 3, 0, 1, and followers should land in the matching slots. When the next player is first in playersCharacters, the comment icon should go to the last seat. When the local player's own character disconnects, the local image should be dimmed, and otherwise playersObj[pos-1] should be dimmed. After the loops run, every player button and radiance image should be in the expected state. These cases should pass identically before and after.